The result-type, action-type, popup-text and skill-condition enums are being renamed and consolidated, and the combat code still uses the old member names, so it will not build. Every use needs to follow the new names, with no change to which results show effect visuals.

Right now `GetEffectList` returns null for deaths (`DeadMe`), base attacks, kills (`BeingKilled`), and for continuous effects that are removed, expire or are dispelled (`SkillDispelled`). Other results fall through to the visual lookup. In the new `ActionResultType`, the death and kill cases are probably folded into a single `Die` member, and the dispel case is named `DispelBuff`. I only rename the references. The early-return logic stays as it is, so the same results keep carrying no visuals. Once both checks name `Die`, the separate kill check becomes redundant but harmless. I could merge it into the first condition, but I'll leave the structure alone to keep this a pure rename.

The same rename has to reach every other caller. That includes `ActionType.BaseAttack` becoming `Attack` in the heal and damage log nodes, the `TextUIType` popup names, and the `SkillConditionType`, `CriteriaType`, `CompareType` and `StatChangeType` members in the condition code. A test should check that `GetEffectList` still returns null for `Die`, `BaseAttack`, the three removal types, `Expired` and `DispelBuff`, and that other result types still reach the lookup.